When the middleware's WCF services are hosted on Mono, two things go wrong. Service behaviours declared as attributes on the service class, such as the error-handling behaviour, are not applied. Known types declared with [ServiceKnownType] on synchronous operations are also ignored. As a result errors are not handled as intended and polymorphic data fails to serialize. Hosting should behave the same on Mono as on .NET.

Right now the hosting method builds a ServiceHost for the service instance and sets the ServiceBehaviorAttribute's InstanceContextMode to Single. It then adds one endpoint with CreateBinding() and opens the host. On .NET the host picks up every IServiceBehavior attribute on the service type. Mono's host only takes ServiceBehavior, so our error behaviour attribute never reaches host.Description.Behaviors. Mono's serializer also drops operation-level [ServiceKnownType]s for synchronous operations.

I'll reflect over service.GetType().GetCustomAttributes(true), pick out the IServiceBehavior instances, and add each one whose type is not already present. The type check avoids a duplicate ServiceBehaviorAttribute, and on .NET, where the attributes are already loaded, it avoids adding any behaviour twice. I'm doing this in code rather than in configuration because the attributes already say what we want. For known types, the endpoint that AddServiceEndpoint returns goes through MWKnownTypesBehavior.Apply. That swaps the serializer behaviour on each operation so the operation's KnownTypes are unioned in. Clients should probably apply the same behaviour too; that still needs a look. A test should confirm the error behaviour is present on the opened host, and that a derived type declared only through [ServiceKnownType] round-trips.